Today only the tests give the run's prefabs what the code reads from them: the hero's collider, the gummies' colliders and kind, and the doors. A real launch leaves these placeholders blank. The host should build them with the scene so that every run, test or not, starts with the content the code needs.

Right now LaunchTest.Play wraps the host's scene builder, and after building the scene it sizes the hero's collider by loading "MainChar/burritoBison" and setting a radius of 80. A test that needs a gummy also has to add its own, the way RunTests sets up basic1 with radius 60 on layer 10. So a run launched outside the tests gets prefabs whose colliders have no size. The fix is to move this content into Launch itself, next to the scene data the code already reads, and set it up while the run's scene is built. In Launch the hero gets 72, not 80, so any test that depends on the hero's size still needs a look.

The test helper Collider should then just call Launch's version so there is only one copy of the logic. Play no longer sizes the hero, and its comment has to say so. RunTests can call Play() with no extra prefabs. A test should check that a bare Play still lets the hero stomp a gummy and earn cash, which shows the built-in content is enough. The police and door entries probably need a check of their own as well.